The CSS attribute parsers still derive from CssValueParser. They call its old helper names, and the names differ from file to file: some use ParseFallback, others ParseUnknownOrInvalidValue. They should all move onto the shared attribute-parser base and report invalid values the same way everywhere, so the family is consistent and easier to maintain.

NoneInheritAttribute derives from CssValueParser. Its Parse first tries TryReadNamedValue against its values table, then TryReadColor against CssColorTable.Colors, and hands anything else to ParseFallback. Sibling classes such as WordBreakProperty use ParseUnknownOrInvalidValue for that same last step, so the helper vocabulary is split. I'm moving every parser in this namespace onto Dalronia.Xml.Css.Attributes.CssAttributeParser. Keyword reads go through TryReadKeyword, the color read through TryReadColorComplete, and the final step through ReportInvalidValue. The order of attempts and the not/and chain stay exactly as they are. Only the base and the helper names change.

The Parse signature refers to ElementNode, ErrorHandler and probably other short names. So I declare the same using aliases at the top of the namespace block in each file, mapping them to XmlTree, IXmlNode, AttributeFactory and IAttributeValue. Every parser gets the identical set, which keeps the files uniform. I still need to check that TryReadColorComplete accepts the same inputs TryReadColor did. A test should confirm that "none", "inherit", a named color and an invalid word each give the same result as before, and that the invalid word produces an error.